Connection strings for SQL Server (via SQLOLEDB and SqlClient) and Access (Jet) are built by pasting server, database, user and password values straight into the text. A password or path that contains a semicolon, quote or equals sign breaks the string or gets read as extra keywords, so logins fail. Every value should reach the provider exactly as the user entered it, in every place these strings are made.

Right now GetOleDbSqlConnString, GetSqlConnString and GetAccessConnString use string.Format with "key={0};" templates. The existing comment already says that a ';' inside any value splits the string. The OpenDb overloads in another class build their own copies, one by concatenation and one with its own Format. Several SqlClient paths also format "server=...;password=..." strings for local and remote logins and for the connections to master used by backup and restore. So the same flaw appears in many places. I plan to replace each template with a DbConnectionStringBuilder populated through collection initializers and then read back its ConnectionString. The builder quotes a value that contains ';' or quotes, which escapes it properly. I'm using the generic builder rather than OleDbConnectionStringBuilder or SqlConnectionStringBuilder. The typed builders validate and normalise keywords, so "Asynchronous Processing" or the Jet "Jet OLEDB:Database Password" key might be rejected or renamed depending on the runtime. The generic builder keeps the keys as they are. The OpenDb overloads should call the shared helpers instead of keeping their own copies.

Edge cases: the builder probably drops a key whose value is null, where the old code wrote an empty value. Empty strings are worth checking too. Connection Timeout is passed in as an object value, not a formatted string. Key order in the Access string changes, which shouldn't matter. A test should run passwords such as a;b, a"b, a'b and a=b through each helper, parse the result back with a builder, and assert that the values round-trip exactly and that no extra keys appear.